The local-path validation test also asserts that an empty local database file placed in the designer's LOCALDB folder makes database creation fail with a message box. We no longer want to pin that behaviour, so the test should check path validation only.

The test method first checks `ValidateLocalInternalPath`. It rejects the "empty" subfolder with exactly one message box and accepts `F.Folder` itself. It then goes further. It writes an empty file named `EdbDatabase.EDB_LOCAL_DBNAME` into `F.Folder\LOCALDB` and expects `DB.CreateDatabase("edbtest_f3", F.Folder)` to show one message box and return false. It deletes the file in a finally block afterwards. That second part ties a path-validation test to a specific rule inside `CreateDatabase` about a designer copy of the local database. That rule is not something we want to hold as required behaviour. The block also quietly depends on the LOCALDB folder already existing in the fixture.

I could flip the expectation so creation succeeds instead. That would make the test create a real "edbtest_f3" database that then needs cleanup, and it would still be testing creation rather than path validation. So I'll drop the block entirely and keep the three `ValidateLocalInternalPath` assertions as they are. I still need to check whether `CreateDatabase` keeps any such designer-file check and whether another test should cover creation in a fixture folder.